The UI-pipe test starts its own listeners for the OMEN UI's four background pipes (MewSettings, MewOverlay, MewPicture, MewLighting). Other tests, such as the new dynamic crosshair ones, also need to see what those pipes receive. Capture should live in one shared place that stays open for the whole test run, so tests don't fight over the same pipe names.

Right now WhileTheUiRunsItsPipesAreBlockedAroundTheApply builds its own dictionary of message lists. It starts a PipeServerV2 for each "IXVEVO.Omen.Background." + name and records each PerseusRevMsg's SendParameter. That works when only one test needs the pipes. The crosshair tests also want to read the MewOverlay pipe. If each test starts its own server on the same pipe name, the servers would probably clash, and every test would repeat the setup. So I am moving the four servers into MewFixture's constructor, before Entry.Initial(), and exposing what they receive through a UiPipes dictionary keyed by pipe name.

In the test, I take _mew.UiPipes and, under each list's lock, clear it before starting the UI. That way messages from earlier tests or from startup do not count. The PipeUtility using is no longer needed here. What the test asserts afterwards can stay the same. It should still show that the UI pipes get nothing while they are blocked around the apply.